When a debounce is started again on our debounce dispatcher while a queued action is waiting, the queued action can fire early, before the newest debounce has run. The dry cow switch on the milk withholding list and note autosave both rely on this dispatcher. The newest debounce should run, the queued action should run after it, and the dispatcher should end up idle.

Every stepper's continuation, including one whose token was cancelled because a newer debounce superseded it, ends by setting IsRunning to false and invoking CallQueue. So when "first" is superseded by "newest", the continuation for "first" still wakes up after its delay. It clears IsRunning and flushes the queue while "newest" is still waiting. The queued action therefore jumps ahead, and the dispatcher reports idle while work is pending. I will keep that tail, but it should only run when no entry in StepperCancelTokens is still uncancelled. Then whichever stepper is the live, newest one finishes the run and calls the queue itself. Removing the cancelled tokens from the list earlier would be an alternative, but checking the list at completion is smaller. I still need to confirm how tokens are added to and pruned from that list, so that a stale uncancelled token cannot keep IsRunning stuck true.

The test should debounce "first", queue "queued", then debounce "newest". It should wait until exactly two actions have run and IsRunning is false. Then it should assert that "first" never ran and that "newest" and "queued" both did. It compares them sorted, so it does not pin down the order.